The quest log screen has almost no test coverage. Today the only check sits inside the quest accept/complete flow: it confirms that one accepted quest reads "(进行中)" and that its description shows. It says nothing about completed quests, their colour, quest slots not yet discovered, the name and reward fields, or the progress marker. The skill cooldown label shown after casting the shield is not checked either. I want tests that pin these behaviours down so regressions in the quest log and the cooldown display get caught.

Right now the quest log is only exercised in the middle of the quest flow test. After accepting task 0, it opens MenuBut and then TaskBut, checks that TaskLogic.instence.TaskText[0] reads "任务0(进行中)", presses item1 and checks TaskDesc, then returns via BackToGame before going on to the NPC turn-in. That covers a single state, and it also mixes UI inspection into a test that is really about accepting and finishing quests. I'll take it out of there so that test stays focused on the accept/complete mechanics and rewards.

In its place I want a dedicated test that sets up states directly instead of playing through them. It loads Stage_1 and sets PlayerTask[0].TaskState to 2 and PlayerTask[1].TaskState to 1, then opens the log. It should check that entry 0 reads "任务0(完成)" and is Color.green, that entry 1 reads "任务1(进行中)", and that entry 2, which has no state set, reads "未发现任务". Selecting item2 should fill TaskName, TaskDesc and TaskReward ("金币200 经验100") and make TaskJd[0] active. Selecting item3 should show "未发现任务" as the name, which covers the undiscovered case in the detail pane as well as in the list. Setting state directly is cheaper and covers the done state, which the old flow never showed in the log.

Separately, in the shield skill test, right after HuDunTime becomes 2999 I'll assert that SkillCD3 displays "60". The cooldown label then gets checked at the moment the skill fires. Both tests end with NoErrors().